Two kinds of documents we create in Optima come out with empty amounts. Imported sales invoices in a foreign currency carry only the currency values on their lines; the net and gross values in złoty are missing, though the rate is known. Corrections raised to settle customer order corrections against earlier invoices carry only the negative quantity, with no net value. Both should carry proper values: home-currency amounts at the document's own rate, and a correction net value matching the share of the invoice line being reversed. Without them, totals, VAT and reports are wrong.

The tests pin down only what lands in the database. The foreign-currency invoice test reads back, for each line, the quantity and the currency net and gross values (TrE_WartoscNettoWal, TrE_WartoscBruttoWal). It says nothing about TrE_WartoscNetto or TrE_WartoscBrutto. The correction tests read corrections through KorektyFaktury as "Rodzaj|item|quantity" only. So nothing stops those value columns from staying empty, and I suspect both import paths write only the currency side and the quantity. I still need to check that in the import and correction code.

For the invoice, the header already has TrN_Waluta EUR and TrN_KursL 4.3000. The home values should be the currency values multiplied by that rate and rounded to grosze: 43.00 and 52.89 for the milk line, 134.38 and 145.12 for the cheese line. Two of these products land exactly on a half grosz, 134.375 and 145.125, and they round in opposite directions. That matches round-half-to-even, which is .NET's default for decimal rounding. I will assert those exact figures so the rounding rule is pinned and cannot drift quietly. I will put a short comment in the test saying these are home-currency values at the document's rate. I also need to check where the rate comes from when the document is in złoty, so that it does not multiply by an empty or zero rate.

For corrections, I could price the reversed quantity from the item's current price. That would be wrong, because a correction has to undo what was actually invoiced, whatever the price list says now. So the value should be the invoice line's net value in proportion to the corrected quantity, and negative like the quantity. To test that, the Faktura helper has to give its lines values at all. Today it inserts only item, code and quantity. I will have it fill TrE_WartoscNetto and TrE_WartoscNettoWal with the quantity times 10.00, and say in its summary that lines are priced at 10.00 net a piece. That price keeps every expected value exact: -1 piece gives -10.00, -3 gives -30.00, -2 gives -20.00.

The tricky cases are in the existing scenarios. One invoice line of 3 A is settled by two orders, first -2 and then -1. If the first correction is deleted, the remaining quantity is settled again, and the corrections appear in the other order. The values must follow the quantity each time: -20.00 with -2 and -10.00 with -1, in either order. That shows the share is taken from the invoice line, not from whatever was corrected before. The case with two invoices of different ages must split values per invoice. The look-back setting KorektyZamowienDniWstecz must keep the older invoice untouched, values included. A round price hides one question: with real prices, repeated proportional shares may not add up to the line total. I should look at whether the code gives the remainder to the last correction. The tests will not settle that.

KorektyFaktury will also return TrE_WartoscNetto. Every assertion that uses it then gains the value: the single-line correction after the invoice is already imported, the two invoices, the look-back case, and the delete-and-resettle case. The quantity checks on KorektyZamowien stay as they are. Whether TrE_WartoscNettoWal and the gross values should be filled on corrections too needs a look at the correction code. The tests will assert only the net value.

In short, the tests should fix home values equal to currency value times rate, including both half-grosz cases. Each correction line should carry minus the invoice's unit net value times the corrected quantity, in every existing scenario.